Every web-service loader that rebuilds boreholes from the PHP data casts each numeric field to float by hand: angle, azimuth, diameter, stemming, subdrilling, the three position coordinates, water column, the burden and spacing vectors, and length. The borehole model is single precision throughout, so these casts are repeated noise in every loader and easy to get wrong when a field is added. The borehole record from the service should already carry these values at the model's precision, so each loader can assign them directly and loading gives the same boreholes as today.

Right now this loader builds each Borehole from MainPHP.boreholes[i] and wraps nearly every numeric field in an explicit float cast. That covers An, Az, Di, St and Sd in the DefaultBoreholeConfig, PX/PY/PZ for Position, WC for WaterColumn, PBX/PBY/PBZ and PSX/PSY/PSZ for PositionBurden and PositionSpacing, and Le when it calls updateLength after the hole is added to BoreholesList. The comment above the block says the fields arrive as doubles and are narrowed to float. Every other WebPHP loader I am touching has the same pattern, in the same order.

The need is not a wrong result. It is that the record carries double while everything that consumes it, the Vector3 constructors, DefaultBoreholeConfig and updateLength, takes float. So every reader has to narrow, field by field. Once the borehole record holds these values as float, the casts become identity conversions and can go. I will leave BoretrackNumber, BoretrackAzimuth, Crushing, UBP/USP and the other fields that are already assigned without a cast as they are.

I could keep the casts, since float-to-float still compiles. But they would then claim a narrowing that no longer happens, and a later reader would assume the record is still double. I could also add a helper on the record that returns a ready Vector3 or config. That is a bigger change than the problem calls for, and the loaders differ slightly: object initializer here, property assignment in the others. Plain direct assignment keeps each loader readable and the edit the same everywhere.

Precision should not shift. The value is still rounded from double to float exactly once, only earlier, when the record is filled instead of at assignment. Large survey coordinates in PX/PY/PZ lose the same digits they lost before. Still, I need to check how the record is deserialized. If JSON holds a number that overflows float, it now probably fails or becomes infinity at deserialization rather than at the cast, so I should confirm the JSON setup handles that as before. The boretrack vectors built from PHPVector3, including the path in one loader that casts x.X, x.Y and x.Z, are a separate type, and I am leaving them alone here.

Alongside the record's field types, every loader that reads these fields needs the same cleanup so they stay consistent. Some of those files are not in front of me in this pass, so I still need to search the WebPHP readers for leftover casts on these members. The comment in this file that says the values are doubles narrowed to float becomes stale and probably needs rewording or removal. Any writer that serializes boreholes back to the service should be checked too, so the round trip still emits the same numbers.

A test should load a representative saved blast through each loader and compare against the current behaviour. It should check that Position, PositionBurden, PositionSpacing, WaterColumn and the config values match bit for bit, that updateLength gets the same length, and that the charge cylinder ChargeRule.calculateChargeCylinder produces, with its charge and stemming heights, is unchanged. It should include a hole with large coordinates and one with zero water column and zero subdrilling.